The chain list window has several problems. It does not open centred on the screen. Its offset uses half the window's own size instead of the free space around it. While pinging, a chain whose ping times out freezes the interface, because the fallback RPC check blocks the main thread. A ping that ends with any other failure status leaves the chain's status unchanged, so the user never sees that it failed. I want the window truly centred and the UI to stay responsive during checks. Every failed ping should show a failure status, and the ping resources should be released after each check.

The window placement code computes x and y as the screen's left and top plus half the window's width and height. That only shifts the window by a fixed amount and has nothing to do with the screen size. To centre it, I subtract the window size from the screen's Width and Height and halve the remainder before adding it to Left and Top. The 650 by 360 size stays as it is.

The ping routine runs on a new Thread. It walks chainArray with an nuint index and GetItem<ChainModel>. Reading the native array from a background thread while the main thread may touch it through the bound "chainModelArray" property is fragile. I will take a snapshot with Cast<ChainModel>().ToArray() on the calling thread, before the thread starts, and loop over that managed array with an int index. That needs System.Linq. The loop still fires WillChangeValue and DidChangeValue on the main thread for each chain.

The real fault is in how the reply is handled. On TimedOut, the code posts a closure to the main thread, and that closure calls EthWeb3Fun.getLatestBlockNumber and times it. The network call runs on the UI thread, which explains the freeze. For any non-success status other than TimedOut, nothing happens at all. The local status is initialised to "正常" but never applied, so a failure would have been labelled as normal anyway. I will move the RPC call and its timing onto the background thread. The main thread then gets only a short closure that sets chain.Status inside the change notifications. That closure runs for every non-success reply, not just timeouts. I will change the default status to "异常" so that unreachable and other failure statuses read as a failure. On a timeout, status becomes the computed "ms" string if result.State is 1, and "超时" otherwise. The success branch and the exception handler, which shows "异常!" plus the message, stay as they are. I am also adding a finally block that disposes pingSender. The routine creates one per chain, and each should be released whether Send succeeds or throws.

Several things should be checked. The window should open centred on screens of different sizes. While a slow RPC endpoint is being timed after a timeout, the UI should stay responsive. A host that returns a non-timeout failure status should show "异常". A timeout with a reachable RPC endpoint should show a millisecond value, and an unreachable one should show "超时". Running the check several times should not leak Ping instances.